If the app is closed or killed during a story battle, the next launch starts from the home screen and all progress in that battle is lost. A story battle should instead resume where it stopped after a restart: the same team, map, round, life, chakra and surviving enemies. Its result must still be accepted, and the save must go away once the battle ends. Range potions also do nothing today, and the range, dispel and life-gauge heal effects never play. Potions should work, and players should see these effects.

Right now the process's StartUp always builds the team from the current team data, or from the PvP or league team, and then loads the first map and its units. The class already carries a BattleInterruptedData on the manager and a virtual InterruptedInternal that fills in the deck. Nothing in this startup ever writes that data, and nothing reads it back. A story battle leaves no trace, so a restart has nothing to continue from. I also need to check how isInterruptedSetUp gets set. Probably InterruptedSetUp sets it from the loaded data's useInterruption flag, and the boot check turns that flag on when the saved version matches the app's.

I'll save after every unit action and at the end of every round, and only in Normal mode. Saving only on pause or on quit would miss the case that matters most, which is the app being killed. The two points where the turn logic already returns true after an action or a round update are the natural places for the save. The save records the app version, the mission, the map index, the turn, maxCombo and each enemy as an InterruptedUnit. Then it lets InterruptedInternal add the deck and writes the file. It sets useInterruption back to false. That way a stale flag cannot cause a resume by itself, and only the boot-time version check turns it back on.

On resume the team has to come from the saved startUnits and not from the current team data. The player could change the team while the app is closed, and then the saved deck would no longer match the units. So a fresh Normal battle records its team as startUnits right after setup and saves at once. A resumed battle loads that team instead. If the saved map index is above 0, the map is loaded at that index after the manager's StartUp and before LoadMapUnits, so the enemies placed on the field match the saved ones.

Reflecting the save back onto the units has a few edge cases. I loop only up to the shorter of the unit list and the saved list, for both the deck and the enemies. A back unit is given its life and chakra and also put back at the back position. The team's shared life goes into currentHP. Enemies that were already beaten must not stand on the field, so their HP bar is hidden and their controller unmounted; the others just get their bar refreshed. The turn and maxCombo are restored too. Other battle modes leave the method before any of this runs.

The potion work is separate but small. GetPotion_Range is empty today. It should widen the attack circles of every unit on the team by a rate that grows with the potion's level, so the unit attack parameters need a rate that scales their range. The range and dispel effects, and the life-gauge heal sparkle, are empty too. Each should create its effect over the units or over the bar, set it to destroy itself when it ends, and play it once.

Outside this process, the boot flow has to go straight to the battle scene when a valid save exists. The version check should also persist the flag it sets. The version string must never be blank, or the check would fail. The save should be cleared at the result and at give-up, and that part still needs a look. A test should play a story battle on auto into its third round and restart the app. It should then check that the same turn, map, life label and enemy count appear, that the resumed battle clears and counts once on the server, and that the next start reaches home. Another test should apply a rare range potion and check that the skill range becomes 1.4 times its old value and that the RangeUp effect appears.